The GUI tests for the audiogram editor and the in-situ audiometry dialog check how data is entered and applied, but not how the dialogs behave when they are closed. Nothing confirms that Cancel in the audiogram editor throws away a point added in that session and closes the window, that OK closes it as well, or that Cancel closes the in-situ audiometry dialog. Please extend the existing tests to cover these outcomes, so a regression in close or discard behaviour gets caught.

The existing audiogram editor test already opens the editor and asserts that the left base-data view holds a single air-conduction value and an empty UCL curve. It never exercises the dialog buttons, so a Cancel that keeps edits, or a button that leaves the form open, would pass unnoticed. The in-situ test likewise stops at checking the EarReceiverLevelThreshold curve on a fresh editor. It never cancels the dialog.

I plan to reuse the `ui.On` handler queue and open the editor twice through `page.btnEditAudiograms.PerformClick()`. The first handler finds the left `AudioGraphControl` (graphLeft, then audioGraph), moves the mouse and clicks at 100,120, and asserts the curve now has two X values. It then clicks btnCancel and checks the form is no longer visible. The second opening must show only the original single point, which proves Cancel discarded the edit rather than writing it back. It then clicks OK and checks the form closes. A small `Func` that locates the graph keeps the two handlers readable and avoids repeating the control lookup. It has to run against each dialog instance, because each opening creates a new form.

For in-situ, I register a handler that cancels and asserts the form is hidden. I then trigger btnInSituAudiometry from the audiogramNavigation area and assert that the last entry in `ui.Shown` is InSituAudiometryDialogPresenter, so I know the handler actually ran against the right dialog. The click coordinates are only assumed to land inside the plot area. If the layout changes, the two-point assertion is what will flag it.